Three routines in this module open a transaction on the shared connection Ado.GAdoCon: the two that save a user's column-size settings (to ColSize and ColSize2) and the one that copies BfsCode rows to a new key. If a statement or write throws partway through, nothing rolls the transaction back. The connection is then left inside an open transaction, and a delete may be left without its insert. When any of these routines fails, the transaction should be rolled back, the copy routine's recordset should not be left open, and the original error should still reach the caller.

Each of the three routines calls Ado.GAdoCon.BeginTrans and then runs its work straight through to CommitTrans. The two column-size savers run a Delete against ColSize or ColSize2 for the company, user and name. They then run an Insert with the new setting, each through Ado.GAdoCon.Execute, and then commit. The copy routine walks Ado.GAdoRst. For each record it reuses Cde.BfsCodeRead as the write buffer, sets the new IDX, number and sequence (starting at 10, stepping by 10), and calls Cdw.giBfsCodeWrite. If the write returns anything other than 1, it rolls back, closes the recordset and returns. After the loop it commits and closes the recordset.

The gap is exceptions. If Execute throws, or ToString on GobjRecAffected throws, or giBfsCodeWrite or gtBfsCodeRget throws instead of returning a failure code, control leaves the method with the transaction still open. The connection is global, so the next caller probably ends up working inside that open transaction. It might commit work it never meant to join, or fail on its own BeginTrans. In the savers, a failed Insert after a good Delete can leave the user's setting deleted with nothing in its place if that transaction is committed later.

I'll wrap everything after BeginTrans in try/catch, up to and including CommitTrans. The catch rolls back and rethrows with a bare throw, so callers still see the original exception and stack. I'm not swallowing the error or turning it into a return code. These methods return nothing today, and callers probably depend on exceptions reaching them. I'm also not moving BeginTrans inside the try. If BeginTrans itself fails there is no transaction to roll back, and a rollback attempt would only hide the real error.

The copy routine needs more care. Its existing failure path stays as it is: explicit RollbackTrans, Close, return. That return happens inside the try and throws nothing, so the catch does not roll back a second time. In the catch I close Ado.GAdoRst only when its State is not 0, since the recordset may already be closed. I close it before rolling back. Without the catch, the recordset stays open: an exception skips both the early-return Close and the Close after the if block. An exception thrown from CommitTrans would reach the catch after the recordset is still open but the transaction has failed. A rollback there could throw again and mask the first error. That risk is the same in all three routines, and I accept it rather than nesting handlers.

Nothing else in the file needs to change for this. The SQL text, the quoting through gsSqlQuote, and the iRecs >= 1 guard stay the same. The savers still put sSet into the Insert without quoting; I'm leaving that alone here because it is outside the scope of this fix. I'm only re-indenting the existing bodies inside the new blocks.

A test should make Execute throw on the Insert and check three things: RollbackTrans is called, the exception still reaches the caller unchanged, and the earlier row is still there. For the copy routine, make giBfsCodeWrite throw partway through the loop. Check that there is one rollback, that the recordset ends up closed, and that no partial rows with the new IDX remain. Separately, confirm the return-code failure path still gives exactly one rollback and one close, and the normal path still commits.